On FMMain in the player, the timAutoAction timer is created without an owner. It is therefore never disposed along with the form. Closing the main form should release it together with the rest of the form's components, so no live timer lingers after the form is gone.

In InitializeComponent, timAutoAction is built with the parameterless System.Windows.Forms.Timer constructor. The form also never sets up its components container. A WinForms Timer made that way is owned by nothing, so the designer's usual dispose path (disposing `components` when the form is disposed) never reaches it. The timer can keep running, or at least keep its resources, past the form's lifetime.

The designer convention is the natural fix. I will create `this.components = new System.ComponentModel.Container()` at the top of InitializeComponent and pass it to the Timer constructor, so the container owns the timer. I could instead dispose the timer by hand in a Dispose or FormClosed handler, but that goes against the designer pattern and is easy to lose on the next regeneration. I still need to check that the form's Dispose override actually disposes `components` and that the field is declared. A test should check that disposing FMMain also disposes timAutoAction.